The import-from-Excel routine in the editor works with a BU tree entry that is not tied to the node the user has selected when the import starts. The import should target that node's BU. References to `Windows.Forms` types should also resolve the same way in every part of the editor class, so the form builds and behaves reliably.

The import handler declares `myBUInTree` as a `ProMoPlus_API.BUInTree` with no value. Any later use before assignment works on an empty structure, and VB probably warns about it. The BU being imported into is the one selected in `TreeView1`. So I initialise the variable at its declaration from `CusExcel.TreeImage(GetNodeIndex(TreeView1.SelectedNode.Name))`, the same lookup from node name to tree index used elsewhere. This keeps the source of truth in one place instead of resolving it again deeper in the Try block. The declaration sits inside the Try, so a missing selection would throw there. Whether the Catch handles that cleanly, or the caller guarantees a selection, still needs a look. Any later assignment to `myBUInTree` in this routine should also be checked, so it is not redundant or conflicting.

The other partial files of `Excel_Editor` qualify dialog results as `System.Windows.Forms`. The bare `Windows.Forms` form depends on how the partial-qualified name resolves, so I use the fully qualified name in both the error handler and the `ShowDialog` comparison. A test should pin down that importing with a node selected writes into that node's BU workbook.